Tests that simulate mouse clicks or drags each build a raw window message by hand and push it into the control's private WndProc through reflection. The packing of button state and coordinates is repeated inline and hard to read. Test authors want one shared, readable way to send a mouse message at a point.

Right now the column-header click test fetches the ListView's private header_control and invokes Control.WndProc by reflection for 0x201 and 0x202. It uses a wParam of 1 on press and 0 otherwise, and an lParam of 5 << 16 | 10. The SetupImageWindow drag test does the same for 0x201, 0x200 and 0x202, but with its own wParam rule (0 only on release) and a Point it packs itself. Two copies of the encoding can drift apart, and the meaning of the hex literals is buried in the expressions.

I'll put a static helper next to Click, Find and Type in the shared test-run class. It takes a control, a message and a Point, and applies the release-only-zero wParam rule. For the header test, 0x201 still gets 1 and 0x202 still gets 0, and Point(10, 5) packs to the same lParam, so the messages stay identical. The header lookup still needs BindingFlags, so this file keeps its reflection usage. The image test file no longer does and can drop the System.Reflection import. The existing assertions, such as the first item reading "7" after two clicks and FigCount being 1, should still pass unchanged.